The colour picker control and the colour list item no longer compile: every bare reference to `Brush` is ambiguous, because another type with that name is now in scope. Both should build again with their brush properties still typed as WPF media brushes. XAML bindings and the transparency checkerboard have to keep working. Until this is fixed, the whole MelsaNex assembly will not build.

ComboColorPicker uses a bare `Brush` in six places. It is in the type passed to `DependencyProperty.Register` for SelectedBrushProperty, and in the `SelectedBrush` property type and its getter cast. It is also in the static `_CheckerBrush` field with its `CheckerBrush` accessor, and in the return type of `CreateCheckerBrush`. The colour item class has the same bare `Brush` on its read-only property, which builds a new SolidColorBrush on every read. The compiler can no longer settle on `System.Windows.Media.Brush`. Probably a using directive or assembly reference brings another `Brush` type into these namespaces, but I still need to confirm which one. The BoundingBox alias in the catalog code shows an alias is one option. I prefer to qualify each site fully instead. That leaves the usings alone, and anyone reading the property signatures sees the WPF type directly.

The type given to `Register` must match the CLR property type exactly, or WPF rejects values at runtime. So I will qualify the registration and the property together. `Brushes.White`, `DrawingBrush`, `SolidColorBrush` and `Color` stay unqualified, so I need to check they still resolve to the WPF types after the build. A test should set SelectedBrush from a picked colour and read back a media SolidColorBrush. It should also check that CheckerBrush returns the same non-null DrawingBrush each time.